In the OpenTrans invoice item class, the getters for the article price amount, the price line amount and the price quantity each store the accessor result in a throwaway object local before casting and converting it. This is needless noise in three near-identical getters. I want them reduced to a single expression each, with the same values returned and the same behaviour, so the class is easier to read and keep consistent.

Today each of the three getters calls UniversalAccessor.GetValue on i_InvoiceItem with a dotted path ("ARTICLE_PRICE.PRICE_AMOUNT", "ARTICLE_PRICE.PRICE_LINE_AMOUNT" or "ARTICLE_PRICE.PRICE_QUANTITY"). It keeps the result in a local such as objPriceAmount, then unboxes it to decimal and passes it to Decimal.ToDouble. The local is never used for anything else, no null check and no logging, so it adds nothing. Inlining the call into the cast gives exactly the same evaluation order and the same exceptions. If the accessor returns null or a non-decimal, the unboxing cast still throws as before. I am not adding a guard here, because that would change behaviour, and this is meant as a pure tidy-up. For the quantity getter only the else branch changes; the preceding condition stays as it is.

No callers need to change, since the signatures and return types stay double. The existing tests, or a simple one, should pin down that each property returns the converted decimal value stored at its path, and that an unset value still fails the same way.